The device-to-device form transfer gives the user no readable text for its progress. As a transfer moves through its stages (enabling and disabling, connecting, waiting for the other side to confirm, sending, and identifying the receiving employee), the user sees either raw state names or nothing, and failures, refusals and timeouts all look the same. Each stage and outcome should show its own translated message, and a translated "action" label is needed on the form screen. Without this the transfer cannot be followed or troubleshot in any supported language.

The localization class I'm working in exposes every user-facing string as a static read-only property. Each getter calls Instance.GetValue with a resource key, for example FORM.SHARE.PDF.INVALIDPAGES.ERRORMSG and PDF.OPENPDF. There is a transfer confirmation string, but no string for the individual states a transfer passes through, and no plain FORM.ACTION label next to FORM_ACTION_QUEUED. The transfer screens therefore have nothing localized to bind to.

I'll add one property per state, all under a TRANSFER.STATE prefix: NONE and CANCELLED; ENABLESUCCESS, ENABLEFAIL, DISABLESUCCESS and DISABLEFAIL; CONNECTBEGIN, CONNECTSUCCESS and CONNECTFAIL; CONFIRMWAIT, CONFIRMREFUSED, CONFIRMTEMPLATEDOESNTEXIST, CONFIRMFAILED, CONFIRMTIMEOUT and CONFIRMOK; TRANSFERBEGIN, TRANSFERFAILED, TRANSFERTIMEOUT and TRANSFERSUCCESS; and the WHOAREYOU group for BEGIN, EMPLOYEEFOUND, EMPLOYEENOTFOUND, FAILURE and SUCCESS. I'll also add FORM_ACTION reading FORM.ACTION, placed just before FORM_ACTION_QUEUED so related keys stay together. The transfer states go right after the PDF block and before TRANSFER_CONFIRM.

There is a tempting shortcut: build the key at runtime from the state name, something like "TRANSFER.STATE." plus the upper-cased enum value. That would be shorter, but every other string in this class is an explicit property. Explicit properties give callers compile-time names and make it obvious which keys must exist in the resource files. A rename of an enum member would otherwise break lookups silently. So I'll stay with the established pattern and accept the repetition.

The main risk is key spelling. The comment on FORM_ACTION_QUEUED says its key is written with underscores to match the resource name attribute, so the resource files evidently do not all use one convention. My new keys use dots, and I need to check that the resource entries I add for each supported language use exactly those dotted names. I still need to see what GetValue returns for a missing key, whether it is the key itself, an empty string or an exception. That decides whether a typo shows up as odd text or as a crash. NONE and CANCELLED need real text too, even if NONE is probably rarely displayed. The CONFIRMTEMPLATEDOESNTEXIST message should tell the user the receiving device lacks the template, since that case differs from a generic confirm failure.

Outside this class, the resource files need the new entries, and the transfer view model or screen needs a mapping from its state value to these properties. I'll confirm that mapping covers every state member. Alongside this, other code is moving to the new Operations casing (Add, Update), and the form transfer helper now marks a transferred form with Operations.Update instead of TRANSFER. That isn't this file's concern, but it's part of the same change set and should compile together.

A test should go through every transfer state value and check that the mapped string is non-empty and is not the bare key. That catches both a missing resource entry and a state that was never mapped. A second check should do the same for FORM_ACTION. If resources are loaded per culture, running the check for each shipped language would catch untranslated gaps.